After copying the statistics graph to the clipboard and then changing the view (for example toggling the progressive option), pasting or reading the clipboard image fails. The reason is that the redraw releases the image that was copied. The copied graph should stay valid until it is pasted, whatever redraws happen in between.

At present the copy handler passes this.PctGraphic.Image straight to Clipboard.SetImage. The redraw code builds a new bitmap, sets it on PctGraphic, and then disposes the previous image. That previous image is the one the clipboard still refers to. Within the process the clipboard keeps that object and hands it out on read, so a paste or Clipboard.GetImage after a redraw reaches a disposed bitmap. I could stop disposing old images in the redraw, but that leaks a bitmap on every redraw just to cover the occasional copy. Giving the clipboard its own copy with new Bitmap(...) keeps the disposal in the redraw correct, and the copy is owned by the clipboard from then on.

I'll also update the comment next to the disposal so it notes that Copy has its own image. The test should open the statistics form and switch TabCtrl to the graph tab. It then clicks BtnCopy, invokes ChkProgressive_Click to force a redraw, and calls Clipboard.GetImage. That read must not fail.